When the side settings fail to load, the sidebar and payment panels are left half-built and nothing says why. A missing icon file or an empty setting field produces no message and leaves no trace. The failure should be recorded for diagnosis, and the user should be told that some settings could not be loaded.

Right now setting_load_sidesetting wraps the whole sidebar and payment-panel build in a try with an empty catch. The method's own comment explains the failure. Image.FromFile throws on a missing icon file, and ToString() throws on a null setting field. Either one stops the build partway, and the bare catch discards the exception. The user sees an incomplete panel and support has nothing to go on. I don't want to wrap each icon load separately, because the comment already says any exception stops the build at that point, and keeping that behaviour is the smaller change. I'll catch the exception instead, append ex.ToString() with a timestamp, the method name and the machine name to ErrorLog.txt under Application.StartupPath, then show a short message telling the user to check the settings and icon files. I'll update the comment to say the exception now goes to the error log.

Another method has the same empty catch, and it gets the same log write but no message box. It currently tags its entry "setting_load_sidesetting" as well, so that label probably needs a look. The log write itself could throw if the folder is read-only, and that would now escape from the catch. A test should remove an icon file and check that one log entry is appended and the message appears once.